After a successful login, the `_userKID` cookie is written before the page settles where the user goes next, including the expired-password and viewer-type cases. The cookie should be written only after that decision, so it agrees with the `kid` in the redirect URL.

Right now, once `lp.ValidateUser` succeeds, I call `getviewertype` and at once write `lp.karomisessionid` into `Response.Cookies["_userKID"]["0"]`, if `cookiekeyexists("_userKID")` says the key is absent. Only after that does the code branch on `str_viewtype` and `lp.boolexpire` and build `str_url`. That `str_url` ends with `?kid=` plus the session id and `&ttype=11` in the else branch. So the cookie is fixed before that branching logic runs. If anything in those branches touches the session or the response, probably including the expiry handling, the cookie and the URL can disagree. Whether those branches really change `lp.karomisessionid` or the cookies still needs a look.

The fix is to move the same guarded write to just after the `str_url` if/else and before the `_hitLogin` check. I am keeping the existing guard rather than always overwriting, so an existing `_userKID` key is still left alone, and the written value stays the same. One risk: if any branch redirects and ends the response early, the cookie would never be written on that path, so I need to check that. A test should log in and follow the redirect. Pages reached with an explicit `kid`, such as `workflow/default.aspx?kid=`, should then return 200.